Entries initialized from a data row for update are never bound to that row. When such an entry goes back through UpdateDataSet, it is added as a copy instead of editing the original. The forUpdate argument is ignored today. Passing forUpdate true should make the entry update its source row.

Today both Init overloads for EnabledCRMRulesRow always set m_DataRowId to Guid.Empty, and the single-argument overload forwards true. The forUpdate flag is therefore never read. UpdateDataSet treats a Guid.Empty id as a new entry, so an entry loaded from a row and sent back duplicates that row instead of changing it. The fix is to honour forUpdate. When it is true, I register the row with DataRowStore.Instance.Add and keep the returned id in m_DataRowId. Otherwise I leave the id empty. I use the flag rather than always binding, because callers that want a detached copy to insert as new still need that path. The one-argument overload now binds by default, since it passes true. That default is probably what those callers expect, but it still needs a look.

The same pattern appears in the sibling Init methods: InternalNumbers, NumberOwnerList, the PortBundle and Port rows, and PhoneClientView. Their comments describing the always-unbound behaviour must change with the code. A test should build an entry from a row with forUpdate true, modify a field, and run UpdateDataSet. It should then check that the source row is edited and no row is added. A second case with forUpdate false should still add a new row.